JudgmentM and the sibling skill scripts (Judgment, LionIllusionDeath, LightningSpear, LightningSpearM, Lubu, MagicMissile and others) no longer build against the current SharedEngine. Their skill-condition results, the target-sort argument to FindEnemies and the coroutine phase and suspend types no longer resolve cleanly. I want every skill script to compile again while behaving exactly as before: the same range check, the same taunt of enemies within 10 units, and the same timed waits and triggers. Until then none of these skills can run.

In JudgmentM, GetCondition returns Skill.Condition.OutOfRange when the target is out of Property.range and Skill.Condition.OK otherwise. The coroutine waits on Command.Suspend.Do for startTime, then 0.2 and 0.7 seconds, and it taunts by calling FindEnemies with TargetSort.Innate. These names probably no longer match the engine's enums. The file also imports UnityEngine.EventSystems but uses nothing from it, which is probably why the bare name Command is ambiguous or resolves to the wrong type.

I'll map the condition results to Skill.Condition.NoTarget and Skill.Condition.Available. I'll drop the unused EventSystems import and fully qualify SharedEngine.Command for CoroutinePhase and Suspend. A local alias would also work, but explicit qualification is clearer and stays unambiguous if other namespaces change. For the sort, I'll use TargetSort.Invalid. I still need to confirm that FindEnemies treats Invalid as "no particular order". The code loops over every enemy it finds, so order shouldn't matter, but if Invalid is rejected or filters out results, the taunt would silently hit nobody.

The same edits go into every other skill script, so I'll search the project for any remaining OutOfRange, OK, Innate or bare Command references. The timings, the 10-unit radius, the -1 count and the IsDead rechecks stay untouched. A test should build the project and cast JudgmentM with an out-of-range target and an in-range one, checking the returned condition. It should also check that enemies within 10 units end up targeting the caster, and that no trigger spawns if the caster dies during the 0.9-second wait.